Rotating several selected pictures left or right from the main form should record one grouped undo step whose action type says which way they turned. These two rotate handlers still refer to the undo action types under underscore names, apparently out of step with how clsUndo's action types are spelled elsewhere, so the form probably does not build. Multi-selection rotation and its undo should work again without changing what the user sees.

In both the rotate-left and rotate-right handlers, when more than one item is selected (ColSelected in virtual mode, SelectedItems otherwise), I create a parent undo entry through AddToUndo without adding it to the collection yet; the per-picture steps hang under it later. Each handler passes clsUndo.EnumActionType.Rotate_Left or Rotate_Right. Another handler in the form now passes a different member instead of RightRotate, and modGrafics works out its types through an ActionType helper, so the action type names are probably being made consistent as a set. Any reference still using the underscore spelling would then fail to compile.

The fix is to use RotateLeft and RotateRight here, the spelling I expect clsUndo to declare. Nothing else in these calls changes: same label, same SelLVItem and SelImagePath, the same True flag that keeps the entry out of the collection, and the single-selection branch still passes Nothing. I still need to confirm in clsUndo that both members exist with these exact names, and search the whole project, including the undo and redo code that switches on the action type, for leftover Rotate_Left, Rotate_Right, RightRotate or LeftRotate. A test should rotate a multi-selection each way, check the parent entry carries the matching action type, and check that one undo restores every picture.